The puzzle's background image is never loaded. The request passes no file at all, so neither the background a puzzle names nor the one named in config.xml appears. Each puzzle should show its own background, falling back to the config.xml one when it has none.

Right now the background ContentManager is handed `LoadImage(null)`, so `Background_Loaded` has nothing real to work with. The data is already there: `m_Puzzles[m_CurrentPuzzle].Background` holds the per-puzzle image, and `loader.Background` carries the default from config.xml. I take the puzzle's value when it is non-empty and otherwise the loader's. I use `string.IsNullOrEmpty` rather than a plain null check so that an empty attribute also falls back. A test should cover three cases: a puzzle with its own background, a puzzle without one, and a puzzle with an empty string. The last two should both resolve to the config.xml image.

While I'm in this file, the XML file name is cut out with `LastIndexOf(@"\")`. That only handles backslash separators. `Path.GetFileName` handles the platform separators and already-bare names the same way. `System.IO` is already imported, so nothing else is needed for it.